Analytics event names and the best-score leaderboard ID are typed out as raw strings across the UI windows and the game manager. The result screen alone repeats "game over" seven times, and the leaderboard ID is duplicated between submitting a score and showing the board. A comment warns that the ID has to be kept in step with GPGSIds by hand. One typo or a missed edit would quietly split analytics data or point at the wrong leaderboard. Each name should be defined once and used everywhere, while the values reported today stay exactly the same.

Right now UIWindowResult reports a series of events when it opens. Each one pairs the literal category "game over" with a literal label: "score", "kill", "level", "coin" and "special". Each of the first four carries the figure just written to the matching text field. Leaving without the bonus image enabled sends "exit", and the coin reward path sends "ad_bonus". When a new best score is saved and mIsGoogleLogin is true, the window submits mUser_BestScore to the leaderboard under the literal "CgkIv-iw27IEEAIQIQ". The comment beside it says this is the same string as GPGSIds.leaderboard_best_score and that both must change together. UIWindowMain repeats that literal in Show_Leaderboard_ID. The same pattern of repeated string pairs runs through the main menu, continue, review, free coin and exit windows, and through GameManager's "playtime" event.

The root problem is that these identifiers have no single owner. The analytics backend groups by exact string, so a mistyped category or label in one call site would start a new bucket with no error. The leaderboard ID already has a generated home in GPGSIds, yet two call sites copy its value and rely on a comment to stay in sync. I'm going to point both leaderboard calls at GPGSIds.leaderboard_best_score and drop the "change both together" note, since nothing is left to keep in step. For analytics I'll collect the categories and labels into one static class of string constants, named AnalyticsCode. Every CustomEvent call will then read something like AnalyticsCode.GameOver with AnalyticsCode.GameOver_Score.

I considered an enum, since the code seems to invite it. But enum names can't hold "game over" with its space, and ToString would change what gets sent. Const strings keep the wire values byte-for-byte. They still give compile-time checking and one place to look. Per-event wrapper methods on AnalyticsManager would be tidier to call, but they would touch far more code for the same result. The CustomEvent(category, label, value) signature stays as it is, and so does every value argument, such as mGetTotalExp, mKillCount, mFlight_Level, mGetTotalCoin, mActor_UseSpecialCount and the zeros.

The edge cases are all about preserving the existing strings, including the odd ones. "cancle" and "retry_cancle" are misspelled but are already the recorded names, so the constants must keep them, even if the identifiers read Review_Cancle and Exit_Cancle. Case also matters. The menu sends "Achievements" capitalised next to lowercase "leaderboard", "moregame" and "nick_random", and I must not normalise that. "shop_open" appears twice in the continue window and should map to one constant. "moregame" is used under both "menu" and "exit", so it gets separate constants per category but keeps the same value.

Every file that calls CustomEvent with literals needs converting in the same pass, or the point is lost. That covers the windows above, GameManager and probably the coin shop too. Afterwards I'll search for any remaining quoted first argument to CustomEvent. The new class itself has to be added. I also need to confirm GPGSIds.leaderboard_best_score really holds "CgkIv-iw27IEEAIQIQ" before deleting the literal, because if the generated file was made from a different configuration, the leaderboard would silently change.

A test should pin each AnalyticsCode constant to its current string exactly: "game over", "score", "playtime", "retry_cancle", "Achievements" and the rest. That way a later rename of an identifier can't change what is reported. A second check should assert that GPGSIds.leaderboard_best_score equals the ID both leaderboard calls used before. Behaviourally, opening the result window should still emit the same five category and label pairs with the same values, in the same order.